The example program for the specification services shows two things it cannot yet demonstrate reliably. The "newest first" attribute listing sorts by CreatedDate, but every attribute is stamped with the same time, so the order it prints is arbitrary. The instance section only adds and updates a simple one-value instance; a composed instance (left AND right) appears only inside a selector. The example should add, read back and update a composed instance through the instance service, and the attribute listing should show a clear newest-first order. The output must stay readable and honest.

Right now the example sets up an age template and adds a "max" attribute with CreatedDate set to the shared `now`. It then queries attributes sorted by CreatedDate descending and prints them as an "Attributes page". Since "max" has the same timestamp as whatever was created earlier with `now`, the descending sort has nothing to separate them. Whatever order comes back depends on the store, not on the sort, so the line proves nothing about the ordering.

The fix is to give "max" a later stamp, `now.AddSeconds(1)`, so it is the newest attribute and should come first. I also want to relabel the output "Attributes newest first" so the reader knows what to look for. I could add a secondary sort field such as Name instead. But that would show name ordering, not date ordering, and the point of the `newest` SortInfo is to show CreatedDate descending. Giving the record a later time is the direct way to make the sort mean something.

In the instance section, the code builds a `composed` DTO up front and only ever hands it to the selector. The instance that actually goes through `instances.AddSpecInstance` is a plain `Simple(..., "min", "21", now)`. Its only value is then changed to "30". So the composed path in the instance service, with left and right children and a connector, is never added, re-read and updated on its own. That is the more interesting case to show.

I'll pull the composed construction into a small helper next to `Simple`. It takes the template and `now` and returns a fresh composed DTO with min 18 AND max 65. The instance added is then a composed one, and the program prints its id, the left and right child ids with the connector between them, and the count filtered by Id. The round trip reads it back with `GetSpecInstance(...).MapToDto()`, sets the right side's single value to "70", and prints that value from `UpdateSpecInstance`.

The selector gets its own call to the helper rather than the same object. A helper is better than one shared variable here. Handing one DTO graph to both services risks the first service changing it (ids, tracked children) before the second sees it. A new graph per call keeps the two records apart. The rest of the selector code, which prints left value, connector and right value and then switches the connector to "OR", should work as before.

There are edge cases to check. The printed line reads `instance.SpecInstanceLeft.Id` and `SpecInstanceRight.Id` from what `AddSpecInstance` returns, so the service probably needs to return the saved children with their ids filled in. The update goes through `instanceDto.SpecInstanceRight.SpecInstanceAttributeValues.Single()`. That relies on `GetSpecInstance` loading the nested children and their values, and `MapToDto` mapping them, with exactly one value per side. `Single()` would throw otherwise. `UpdateSpecInstance` also has to save the nested right child's value change, not just top-level fields. I still need to look at whether it does. A check, by test or by running the example, should confirm three things. "max" comes first in the newest-first listing. The composed instance comes back with two child ids and the "AND" connector. The right value reads "70" after the update, while the selector's own values stay 18 and 65.